The string helpers that URL-encode and URL-decode values have short, meaningless names. Every place that builds a QuickBooks company URL from the realm id, or decodes a token response, has to be looked up to see what it does. I'd like these helpers to have names that state what they do, with request URLs, bodies and parsing behaving exactly as they do today.

In this file the realm id goes through StringHelper.dB twice. Once is in the single-entity URL, where the lowercased entity name and the id (through dQ) follow it. The other is in the POST URL for the delete operation. Judging by the password-grant comment elsewhere, dB is the URL-encoding helper and dy is its decoding counterpart. Nothing about the behaviour is wrong; the names just hide the intent. I'll rename dB to UrlEncode and dy to UrlDecode. I prefer a rename to adding descriptive wrappers next to the old names, because wrappers would leave two spellings of the same operation in use.

The dQ call on the id, the entity-name handling and the minorversion parameter stay as they are. The rename has to reach every caller, or the build breaks. That includes the create and query paths, the entitlements URL, the attachment query, the OAuth password-grant body, the token-response decoding and the signing-key decode. In the same spirit, the XML helper's yp and yn become SetInput and SetXPath. A test should pin down that the read and delete URLs come out identical for a realm id containing characters that need encoding. It should also check that decoded token values, including a '+' in the secret, are unchanged.